Touch commands in the arena's scripted input decide whether to drive the bullet, player, or sensor collider from the raw text after the +/- sign. When a word resolves to a target without its text matching the dictionary key, the touch goes to the wrong collider. Routing should follow the collider the word actually resolves to.

Right now each word after the first that has a non-null Target(word) is sent down one of two paths. The choice rests on word.Substring(1): bulletTouches.ContainsKey(name) sends it to the first bullet, and otherwise name != "zone" decides whether the sensor is touched along with the player. Target(word) is what really picks the collider, and it is called again on each path. So the string test and the resolved collider can probably disagree, for example when Target accepts a spelling or form that is not a literal key. Then a bullet target gets routed to the player and sensor, or the zone gets touched on the sensor.

I'll resolve the target once, store it with the touching flag, and route by identity. bulletTouches.ContainsValue(target) decides the bullet path, and comparing against playerTouches["zone"] decides whether the sensor is skipped. ContainsValue is a linear scan, which is fine for a handful of entries. The indexer throws if playerTouches has no "zone" entry, so I need to check that the key is always set up. Tests should check that a word resolving to a bullet collider, however it is written, only touches the bullet, and that a word resolving to the zone never reaches the sensor.